When the accounting utilities check whether an opening, regularization or closing entry already exists for a fiscal year, the check looks at every company. If one company already has its opening or closing entry for a season's date range, the validation also reports that entry as already existing for any other company being processed. That blocks or misleads users who run year-end operations company by company. The existence check should consider only journal headers that belong to the company selected in the opening/closing screen, so each company's year-end process is validated independently.

Today Existe_DiarioCabecera_Por_PredefinidoFicheroEspecial_Fechas runs a raw SQL query against CTA_DiarioCabecera. It filters by a date range on fecha, by idPredefinidoFichero_Especial and by fechaBorrado being null, then takes the first id. A positive id means an entry exists. The comment above the check already says outright that the test ignores idEmpresa. That is the whole cause: headers from any company match, so the validations in the utilities controller raise "already exists" messages for the wrong company.

The fix is to narrow the query with CTA_DiarioCabecera.idEmpresa=@idEmpresa and to pass the company id in as a new long parameter, bound with its own SqlParameter the same way the others are. I could have added an overload and kept the old three-argument signature. But the company-agnostic behaviour is exactly the bug, so leaving it callable would invite the same mistake again. Changing the signature makes every caller supply a company, and the compiler will flag any I miss. I'll also drop the "ignores idEmpresa" remark from the comment, since it stops being true. The part about SqlQuery<long> giving 0 and the null check never firing still applies, so I leave the positive-id test as it is.

The controller calls this for the opening, regularization and closing predefined files, and possibly in more places further down. Each of those calls needs the id of the company picked in g_frm_P_UtilidadesContables.Selsaro_F3_SoloSeleccion_AperturaCierre_Empresa.Selsaro_F3_SoloSeleccion_Id. I still need to search the project for any other callers and decide which company each one should pass. There is one edge case: if no company is selected, that id is probably 0. The query would then match nothing and report "not existing", so the validation should probably make sure a company is chosen first.

A test should set up two companies. Give one company a non-deleted opening header inside the season's dates and give the other none. The method should return true for the first company and false for the second with the same predefined file and dates. It should also still return false for a header whose fechaBorrado is set, and for one whose date falls outside the fechaDesde to fechaHasta bounds.